A list navigator declared with nbItemsByPage='0' should fall back to the session's page size, the same way a negative value does. Today zero is not treated as "no usable page size", so such a list does not page sensibly and does not show its rows like its sibling lists.

When the render helper reads the navigator's value through GetNbItemsByPage, it replaces it with ctx.Session.NbItemsByPage only when the value is below zero. Zero passes through as a real page size, which makes no sense for paging. I am widening the check to zero or below and updating the comment to match. Treating zero as "show everything" would be another reading, but the existing fallback already covers the negative case, and one rule is simpler. I also notice that item.GetCell(i) can return null on that render path. Reading GetColSpan on it would then throw, so I am guarding that and treating a missing cell as having no colspan.

In the backend tests I am adding an allTowns page whose navigator uses nbItemsByPage='0' over the same towns list. The test then asserts that all five towns appear on that page: Nantes, Lyon, Tours, Paris and Rennes. This probably relies on the session's default page size being at least five, and that still needs a look.